Under Mono, the code-completion editor breaks while text is being edited. Type a line, then press BackSpace or Delete so the last character of a line goes. After that the editor can stop painting, and it stays broken until the program is restarted. A later colour change at the caret can also fail. Each typed character should keep its syntax colour, whether Tomato, DarkGreen or Blue, through BackSpace and Delete. The editor has to stay paintable, because editing is the main thing users do in it. The behaviour under .NET Framework must not change.

Right now ed_KeyPress sets ed.SelectionColor for every key before the character goes in. The brace test runs first, then the special-character test. After the colour branches it always sets ed.SelectionBackColor to BgColorForChangedItems. BackSpace and Enter reach KeyPress as control characters, so they also go through the colour branches and the back-colour assignment, even though they insert nothing. Under Mono's RichTextBox, a colour set for the next character is kept in the document as an empty tag at the caret. A control key leaves that empty tag behind. When BackSpace or Delete then removes the last real character of a line that ends in such a tag, the tags end up past the text and painting fails. A deletion can also leave the caret pointing at a tag that is no longer linked, so the next colour change fails.

I'll deal with this in two places. First, ed_KeyPress should skip colouring for char.IsControl keys. That means an empty leading branch before the brace test, and putting the back-colour assignment under the same condition, so these keys create no stray tags. That is not enough alone, because Delete never reaches KeyPress, and tags left over from ordinary typing still trail the line. So ed_KeyDown should also tidy the document before each key. It walks to the last tag of the caret's line. If that tag has length zero and has a previous tag, it unlinks it. Then it realigns the caret so the caret sits on a live tag. I'm using reflection because Mono's Document, Line and LineTag types are internal. I considered rebuilding the RTF, or saving and restoring the selection, but those would repaint and lose colours, and they do nothing about the dangling caret tag.

The reflection has to be safe on .NET Framework. There TextBoxBase has no "document" field, so the GetField lookup returns null and the method returns without doing anything. Under Mono I assume CaretLine, tags, Next, Previous, Length and a parameterless AlignCaret all exist. That is probably true for current Mono, but it needs checking against the Mono version we ship on. If the last tag is the only tag (Previous is null), I leave it alone so the line is never left with no tags at all.

The test should drive the editor the way the window system does. It sends WM_KEYDOWN (0x100), then WM_CHAR (0x102) through WndProc, and paints to a bitmap after each key so any paint failure shows up. The sequence is: clear, type "Open the door now.", six BackSpaces, then Home and Delete, End and Delete, one BackSpace, then type "12". The test checks that the text is "pen the do12" and that the colour of each character except the last is Tomato, DarkGreen or Blue in the expected order. The last character is skipped because Mono reads its colour from the character before it.